Storing incoming workload SQL by its UI action does not line up with the shared storage options or the UI action values, so the workload model cannot be relied on. Incoming ignore and include actions should merge into an SQL already held, updating it in place, and add it if absent. An improvement for an SQL that is not held should be dropped quietly. Bulk adding should update or add. The screens and the Optimize Indexes work depend on this merge rule.

StoreByUIAction switches on the incoming item's UIAction and calls Store with a pair of options. Today these are Found.Once or Found.TwoIgnores, with NotFound.Keep or NotFound.Remove. AddRange uses Found.Once with NotFound.Keep. These names do not line up with the found and not-found options that Store probably offers now, which are probably Update, Add and Ignore. The UIAction enum also gains IgnoreSystem, IgnoreUser, IncludeIgnoredSQL and ImprovedSQL, which the switch already names. So the mapping needs to be restated in the vocabulary that exists.

The mapping I want is Found.Update for every case, because a match should refresh the held item in place rather than replace it. A miss should be NotFound.Add for the two ignore actions, for IncludeIgnoredSQL and for AddRange. It should be NotFound.Ignore for ImprovedSQL, since an improvement to SQL we never loaded means nothing. I am not bringing back a separate found mode for IncludeIgnoredSQL. That keeps the switch uniform, with only the not-found choice telling ImprovedSQL apart. UIAction values such as None still fall through the switch and are skipped silently. The doc comments need their option names updated to match.

The model test should pin this behaviour down. It starts with "a" held. An incoming user ignore for "a", a system ignore for "b" and an improvement for "c" should leave "a" and "b", in that order. The held "a" should still be the same instance, now carrying IgnoreByUser. A later improvement for "a" should reset its plan CPU to the default and leave its user ignore alone. How Store's Update treats plan statistics for improvements still needs a look.